In the CSV parsing of CompensationTotalReceivedData, the default branch keeps the CompensationManager instance in a variable named localizationMgr. That name is misleading, because the object is the compensation manager and not a localization manager. It should be renamed so the code reads correctly. Parsing behaviour must stay exactly as it is.

In the default case of the header switch, the code fetches CompensationManager.Instance into a local called localizationMgr. It then compares the header against KeyTitleLocalization, KeyMessageLocalization and KeyItemMessageLocalization to fill title, message and itemMessage. The name suggests a separate localization service, which it is not. I'll rename the local to manager so it matches its type. This fits the other renames of unclear locals going on alongside it, such as remaining in ReduceNullableFloat and subBuildings in the landscape code.

The variable could be dropped entirely by calling CompensationManager.Instance on each comparison. I'd rather keep one local so the instance is fetched once and the branches stay short. The change is purely local, so nothing outside this method has to move. The comparisons and the break after each assignment stay the same. A parsing test would probably be worth running to confirm that rows with the three localization headers still fill title, message and itemMessage.